If I select several objects in the property grid, edit a shared property such as Position, and then undo, the objects do not get back their own earlier values. Each object should return to exactly what it had before the edit, even when they had different values and the grid showed no common value. The undo history needs to be trustworthy for multi-object edits, and a regression test should cover this case.

When a grid property changes, the editor records old values so the change can be undone. It walks up to the root grid item and then fills oldValues, sized to gizmo.Transforms.Count, with gridItem.Value for every slot. With more than one object selected, that is a single value taken from the grid row. It is not what each object held, and where the objects differ the grid probably has no single value to show at all. So undo writes that one value onto every object. The fix is to read each object's own value. I look the object up with scene.GetBaseObject(gizmo.Transforms.Objects[i]) and read the property named by gridItem.PropertyDescriptor.Name through reflection. An object that has already left the scene gets null rather than throwing.

I could have read each value through the grid's per-object descriptors instead. Reflecting on the scene objects, though, follows the same path that undo uses to write values back, so the two cannot drift apart.

For the test, I add a second object "rock" at (4,5,6) alongside the existing box, which starts at (1,2,3). Both go into gizmo.Transforms and into SelectedObjects. I pick the Position row, set both positions to 9, raise OnPropertyValueChanged, click Undo, and expect (1,2,3) and (4,5,6). Picking the Position row is code the existing test already has, so I move it into a shared SelectPosition helper that returns the row it selects.